Token validation is off by one. An ImplementationToken, and the other coded and table tokens, whose row number is one past the last row of its table passes the check when ValidateTokens is on. It should throw InvalidTokenException. Without that, a malformed reference gets through validation and only fails later, when the row is actually read.

ImplementationToken's validation runs only when Skimmer.ValidateTokens is set. It then compares Value against GetRowCount for the File, AssemblyRef or ExportedType table, chosen by tag, plus one. So with N rows, N+1 is accepted and only N+2 throws. The comment only describes this slack, and another token's comment hints that range ends may rely on it. But these are single-row references, not range ends, so a value of N+1 points at nothing. I am dropping the "+ 1" so the bound is the row count itself. I am keeping the rest as it is: the early return when validation is off, the exception messages, and the fact that row 0 is never rejected here. Row 0 may mean a null reference, so that is a separate question.

The same "+ 1" appears in HasCustomAttributeToken, ResolutionScopeToken, AssemblyRefToken, FileToken, ExportedTypeToken, ManifestResourceToken, NestedClassToken and probably other token types. All of them need the same fix and their comments corrected. Any genuine range-end handling needs a look, so that it does not go through this single-row check. Tests should pin the boundary for each tag: N passes, N+1 throws, 0 passes, and nothing throws when ValidateTokens is off.